When the code shows the power-up panel, its lightning effect never animates. The generated prefab exposes the tween as a field, but nothing plays it, so the lightning stays frozen at its start, or at wherever the last play left it. The lightning should replay from its beginning every time the panel's trigger object is shown. That way the power-up looks the way it does in the game instead of being a static sprite.

Right now the field-filling loop handles a field in one of several ways. If the "Type.field" key is in Shared, it resolves the field against a child of the enclosing UIScreen. If the field is a GameObject listed in PrefabParts, it builds a nested prefab. Otherwise it probably falls through to the generic GameObject or component handling. For PowerUpPanelWidget.lightningTweenPosition, that means a UITweener gets created somewhere and assigned, but nothing ties it to the object becoming visible. The game's code only toggles the trigger object's active state and expects the animation to follow. So I want a small table, parallel to Shared and Inactive, that maps a field to the tag of the child whose activation should start the tween. The entry's value is RagTags.VFX_Trigger.

For those fields I'll create the tween part on that trigger child using Part(Child(component, trigger, true), …). I'll also attach a private MonoBehaviour whose OnEnable calls ResetToBeginning and then PlayForward. Resetting first matters because a second show would otherwise start from the finished state. I'm hooking OnEnable rather than playing once at build time because the object can be shown many times, possibly while inactive at first. The check sits after Shared so shared parts keep priority. A test should activate the trigger, deactivate it, and activate it again, then confirm that the tween restarts from its beginning each time and that the field holds that same tween instance.